Things that own disposable resources but are not components or nodes, such as a view or a scroll item, have no place on the game to register those resources. Nothing cleans them up together when the owner goes away. The game should offer a shared way to keep disposables per owner, so they can be released together when that owner is finished, instead of leaking or being tracked by hand.

Today the game class exposes things like `PulserPass` and the component collection. Components can tie their own lifetime to the game. A plain object such as a scroll item or a view has nowhere to park the textures, subscriptions or other disposables it creates. I'm adding a `DisposeCollector` that keys lists of disposables by owner in a `ConditionalWeakTable`, so the owner is held weakly and an abandoned owner does not keep its entry alive. Its `DisposeAndRemove` disposes last-added-first. The game holds a single readonly instance and exposes it through a getter, the same way it exposes `PulserPass`, so any code holding the game can reach it without a new service registration.

The edge cases are an owner that never added anything, which should be a no-op, and adding while disposing. Locking the per-owner list and disposing from a copied array covers the second. The scroll item and web image node code probably needs to use it, and that still needs a look. Tests should pin down that an item's resources are released when it is disposed.